The Indexing dialog, which turns a marked peak into a lattice spacing, has no automated test. A regression in the marker hand-off or in the spacing arithmetic would go unnoticed. I want a test that opens a small synthetic SAXS-style profile, sets a marker on a known peak, runs Indexing with the first lattice and first order, and checks the displayed d-spacing string exactly. The analysis and display tests also each carry their own copy of the "write a spectrum file, open it, activate it" helper and the same Gaussian test peak. Those copies should be shared so the next test doesn't add a third.

Today AnalysisTests has a private Spectrum(main, values) function. It writes the values to a temporary spectrum.egy with a leading "-1" line and a companion .inf file, opens it through TSM_FileOpenDAQ, activates BR.graphs(idx), pumps messages and returns the window index. It also has a private Peak() that builds 512 channels with a Gaussian of height 1000 and sigma 10 at channel 200 over a baseline of 20. DisplayTests has its own parameterless Spectrum(main) that writes the same Gaussian inline into peak.egy and then opens and activates it the same way. The two helpers differ only in file name and .inf text, so this is duplication waiting to drift.

I'll move both pieces into the shared Dialogs module as public functions, next to OpenFile, Pump and the other UI helpers the tests already call. The shared function will be OpenSpectrum rather than Spectrum. Spectrum is a vague name for a module-level function visible to every test class, and AnalysisTests already has locals like spectrum0 near it. The module probably lacks the file-level Imports the test classes use, so inside it I'll write IO.Path, IO.Directory and Solrerex_Applic.Basic_Routines.graphs out in full. DisplayTests then calls OpenSpectrum(main, Peak()) everywhere. Its data stays identical, and only the temp file name and .inf text change, which none of its assertions look at. AnalysisTests swaps Spectrum for OpenSpectrum at each call site and drops its private copies.

For the Indexing test I won't use the shared helper. It hardcodes the .egy extension, and I want a .pos file so the profile is loaded as the position-type data Indexing is meant for. The extension probably affects which calibration or axis the dialog applies, which is worth confirming when I pin the expected value. So I'll write the file inline, in the same format with the "-1" header and an .inf, open it through TSM_FileOpenDAQ, activate the window and pump. The data is a baseline of 10 plus four narrow Gaussians (sigma 3, height 500) at channels 160, 210, 260 and 310. That gives one clean, isolated maximum at 160 to mark, and keeps the other peaks well separated from it.

The marker step matters. I'll enable markers with TSM_Disp_Markers, right-drag from 160 to 160 on that window, and assert that child_property(idx).marker(1) is 160 before opening the dialog. That way a failure in marker placement shows up as a marker failure and not as a wrong spacing. A zero-length drag is an edge case: it has to leave marker 1 on the pressed channel rather than being ignored, and this assertion checks exactly that.

In the dialog I'll set ComBox_Lattice and ComBox_Order to index 0, press Button_Ok, read lbl_DSpacing.Text, then press Button_Cancel to close it. Pressing OK may raise a message box, so I'll pass CloseMessages to Answer so any stray prompt is dismissed instead of hanging the test.

The assertion compares the label to the full string "8.351nm". That pins the number, its three-decimal formatting and the unit suffix in one check, so a change in rounding or units fails just as loudly as a change in the arithmetic. I still need to confirm that this value follows from channel 160 under the default calibration the .pos file gets. If it doesn't, the expected string must be corrected against the formula, not copied from whatever the label shows.